The comments in FireScript call the dismissed unit a "machine", but the class, its variables and the lists it works with all deal in heroes. The comments should say "hero" throughout, so that readers are not misled into looking for a machine concept that the code does not have.

FireScript is the confirmation dialog for dismissing a unit. The code returns each equipped item to the inventory with InventoryScript.AddItem, then takes the unit out of whichever building list holds it, starting with TavernScript.Heroes. The class summary and the note about SetHero both say "machine", while the variable is hero and the calls are SetHero and Heroes. The wording is probably left over from an earlier name. Either way it no longer matches the code and sends a reader hunting for a machine type.

The fix is to change the wording in those two comments and nothing else. I leave identifiers and behaviour alone. The SetHero note still matters: the building object passed in must carry the script that matches the list holding the hero, or the GetComponent call returns null. So I keep that note and only change the noun. No logic changes, so there is nothing new for a test to pin down.